The async file helpers in CalroVex.Common.General return named tuples whose element names disagree with the names callers are meant to use. The folder-listing overloads of GetFilePathsInFolderAsync call theirs Success and FilePaths, and both ReadAllTextAsync and ReadAllBytesAsync call theirs Success and FileContents, even though one carries text and the other bytes. Please align these names with the contract the class is meant to satisfy: success with paths, contents, or data. Callers should read results under one consistent naming. Each method's behaviour must stay exactly as it is.

Today every GetFilePathsInFolderAsync overload returns (bool Success, IEnumerable<string> FilePaths). The three shorter overloads just forward to the full one with string.Empty and/or false filled in. ReadAllTextAsync returns (bool Success, string FileContents), and ReadAllBytesAsync returns (bool Success, IImmutableList<byte> FileContents). The logic is fine; only the tuple element names are wrong. They are PascalCase, and two methods that return different kinds of payload share the same name.

The need is probably that the interface or abstraction this class implements declares these tuples as success with paths, contents and data. C# rejects an implementation whose tuple element names differ from the interface member (CS8141), so I should check that declaration before deciding. I can't assume a project-wide casing rule. Other code in this batch moves in both directions, with the Channels reader going to Result and Value. So the target here is the names the contract uses, not a style preference. I'll rename only the return signatures: success and paths for all four folder overloads, success and contents for the text read, and success and data for the byte read. Giving the byte payload its own name also makes call sites clearer when a caller uses both methods.

I'm not introducing a wrapper type or a result record, even though that would settle naming for good. It would change the shape of the API for every caller, and it isn't needed to fix a naming mismatch. Tuple element names exist only at compile time, through TupleElementNames metadata, so the runtime shape is identical and binary consumers are unaffected. Source is a different story. Any caller that reads result.Success, result.FilePaths or result.FileContents stops compiling and needs updating, so I'll search for those member accesses. Callers that deconstruct positionally, such as var (ok, files) = await ..., keep working unchanged. Anything that reads tuple names through reflection would notice the change, though that's unlikely here.

A test can't see the names at runtime in any meaningful way, so the main guard is the compiler. Still, a test that calls each overload and reads result.success, result.paths, result.contents and result.data pins the public naming. I'd also keep the existing behavioural tests, covering timeout, cancellation and empty search pattern, passing without changes to their expected values. That confirms the rename touched only names.